The command helper in the tabbed browser is internal, so code outside the assembly can't use it. It also always reports that it can execute. Commands should be able to report themselves unavailable based on their parameter, so bindings stop offering actions that make no sense.

Right now RelayCommand is internal, wraps only an Action<object>, and CanExecute returns true unconditionally. CanExecuteChanged has an empty add and remove, so subscriptions are simply dropped. Adding an optional Predicate<object> as a second constructor parameter with a null default keeps every existing one-argument construction compiling and behaving as before: a null predicate still means CanExecute is true. Making the class public lets other assemblies build commands from it, which is probably why it is needed. Before that I should check that no other public type named RelayCommand conflicts in that namespace.

CanExecuteChanged still never fires, so a predicate is evaluated only when a caller happens to query CanExecute. It is not re-evaluated when state changes. I'm leaving that as is and rewording the doc comment so it no longer claims CanExecute is always true. Tests should cover three things: with no predicate CanExecute returns true, a predicate's result and the parameter it receives pass through, and Execute still invokes the action.